Two game-over problems need fixing. A ball that ends between 90% and 100% of the high-score distance matches no title, so the game-over popup keeps whatever title the previous showing left. And closing the popup without pressing a button on a level-up round pays out but never moves on to the level-up step.

The title is picked from `factor`, the ball's z divided by the stored high-score position. The first branch takes `factor >= 1f`, and the bands below it end at `factor < 0.9f`. A value such as 0.9 or 0.95 falls through every branch, so `title.text` is never set and the old text stays. The "You were close!" band should cover everything up to the high score, so I'll make its bound `< 1f`. That way every factor below 1 gets a title, and values from 1 up are still taken by the first branch. The comment about branch order and the worked example with 0.9 both need updating to match.

In the hide path, `isLevelUp` is set to false before the fallback `OnCollect()` runs when `isCollected` is false. `OnCollect` still reads that flag, so it sees false, pays the plain amount and loses the level-up route. Clearing the flag after the fallback keeps the reset and lets `OnCollect` see the real value. I want to keep the reset rather than drop it, so a later showing starts clean. The second `Hide` call that `OnCollect` schedules probably runs after the flag is cleared, which should be harmless, but that still needs a look.

A test should land a level-up round, close the game-over popup through `Hide` without a choice, and check that the state reaches LevelUp and the player level goes up. A landing between 0.9 and 1 of the best should show the "close" title.